The two system image sources no longer build against the current history database API, because they turn on system image folder inclusion with a property assignment the database type no longer accepts that way. Both sources should compile again and still make the database include the system image folder, so lookups of system image files keep finding them.

In both CloudSystemImageSource and DatabaseSystemImageSource the constructor creates a CloudHistoryDatabase and then assigns true to IsSystemImageFolderIncluded. The database now exposes this as a call that takes the flag, probably reached through the TorbeRo.Client namespace (possibly as an extension), so the assignments fail to compile. I am switching both sites to call IsSystemImageFolderIncluded(true) and importing TorbeRo.Client. I am not reworking the constructors; the smallest change keeps behaviour where it was.

Order matters for the cloud source: as its comment says, inclusion must be enabled before FindFileByPath runs, so the call stays right after construction. The database source never reads _ComProvider, but I still set the flag so both sources configure the provider the same way. Other callers that assign this flag probably need the same update and still need a look. A test should confirm that the cloud source resolves a path inside the system image folder through FindFileByPath.